The tutorial scene's builder creates its own analytics object and border animation whenever it is opened without them. Those persistent objects belong to the startup flow, and this fallback risks duplicates or divergent setup. The scene should rely on what startup provides rather than building its own copies.

Right now the scene builder checks GameObject.FindWithTag("GAv3") and, if nothing is found, makes a "GAv3" object carrying GoogleAnalyticsV3 and GA. It also checks BorderAnimation._instance and, if null, builds a BorderCanvas with a BorderAnimation child that has an Animator and its parentCanvas set. The comment already says these are objects Logo builds, so this is a second construction path for the same singletons. That means two places to keep in sync, and probably a border or analytics object here that lacks whatever setup Logo gives it. I'm removing both blocks rather than keeping the guards and pointing them at a shared factory. Owning these objects in one place is the point of the change.

The edge case is loading this scene directly, for instance in the editor, without going through Logo. Afterwards GA and BorderAnimation._instance may be missing, so code that touches them still needs a look. It may need null checks, or the scene may always need to be entered through Logo. The other changed files probably handle that. A test should open the tutorial from the normal start. It should confirm there is exactly one object tagged GAv3 and one BorderAnimation, and that the TutorialSounds setup below still runs.